If a server process ends on its own before Stop is pressed, that row's run progress bar can stay full after Stop instead of going back to 0. After Stop, every row's bar should be back at 0, even for a process that had already exited. Otherwise the panel looks as if that server is still running.

The current Stop test starts everything, presses Stop, waits until cmd, ManagerServerR and LocalSaveServerR are gone, and then checks rows 1 to 3. For each row it expects "Closed" in red, a red icon and a runB value of 0. It never covers a process that is already dead when Stop runs. That is the case I care about: the Stop path probably resets a row only when it finds a live process to close, so row 2's bar stays full. Before changing that, I still need to check how the stop handler decides which rows to reset.

In the test, after LocalSaveServerR is up, I kill every ManagerServerR instance and wait until none are running. Then I press Stop. The wait after Stop no longer needs ManagerServerR. I keep the status text, colour and icon checks for rows 1 and 3 only. Row 2's label after an early exit may come from other handling, so I don't want to pin it here. The runB == 0 check moves into its own loop over all three rows, so row 2's bar is covered. The remaining checks stay the same: row 6 shows "-" and the trash button is visible.